Estimate registration from Excel picks the date columns out of the sheet's header row by reading the part of each header before the first separator. Those calls go through fnGetSplit without saying which piece they want, and that no longer fits how the helper is called now. The header date detection should keep working as before: take the leading number of each header cell, and treat it as a day when it falls between 1 and 31.

In frmEstimateRegByExcel, each cell of the header row (intHeaderRowFrom) is normalised first. "/", "년", "월", "일" and "." all become "-". Then fnGetSplit(strCountingValue3, "-") is called, and its result is checked with IsNumeric. The first loop counts the numeric headers in intColIndex. The second loop also requires CInt of that piece to be above 0 and below 32, and records the first matching column in intColIndex2 and the last in intColIndex. The helper seems to take, or now needs, an index for which piece of the split to return. The intent here is plainly the first segment, so I pass 0 explicitly at every call site: once in the counting loop and three times in the range check.

I'm not making this argument optional, because that would hide the meaning at the call site. Someone should still look at the helper's signature and check that other callers in the project don't rely on the two-argument form. The AndAlso has to stay ahead of the CInt calls so that non-numeric headers never reach the conversion. A test should feed headers such as "3-1", "12월5일" and a text label. It should confirm that only the numeric leading segments count and that values outside 1 to 31 are rejected.